Reading an xdata file currently accepts whatever object graph the file holds, so a file containing any type at all gets built in memory. These files should only ever hold an external aircraft and its locations. Reading one should return that aircraft and refuse any file that names another type, with a SerializationException, before that other type is ever created.

Today FromXDataBinaryFile reads the file as base64 text, decodes it, and hands the bytes to a plain BinaryFormatter with no binder. The formatter resolves and builds every type named in the stream. A caller then casts the result, but by then the foreign object already exists. A check after deserializing is too late for the same reason. So I'm attaching a SerializationBinder to that formatter. Its BindToType resolves the name with Type.GetType and throws SerializationException unless the type is on a short list: ExternalAircraft, AircraftLocation, List<AircraftLocation> and Guid. An unresolvable name comes back null, misses the list, and is refused too.

The list has to cover every non-primitive type in an aircraft graph, which is why the generic list and Guid are on it. Strings and primitives such as SprayOn's bool probably never reach the binder, but the test needs to confirm that. If ExternalAircraft gains fields of other types later, the list must grow with it. The test should round-trip an aircraft that has an id, a tail number and one location, and check the values survive. It should then write a DisplayedLanguageModel to a second file and assert that reading it as an aircraft throws SerializationException. It works in a temp directory that it deletes afterwards.